When a user closes the main window, it hides and should go to the system tray. No tray icon appears, though, so the window cannot be found or restored. Closing should leave a visible tray icon, and double-clicking that icon should bring the window back.

MainForm2 builds a NotifyIcon, trayIcon. It gets a context menu, its DoubleClick event is wired to OnTrayOpen, and it starts with Visible false. Closing the window hides it and probably sets trayIcon.Visible. The icon's Icon property, however, is never assigned. A NotifyIcon with no icon never appears in the tray, so the user has nothing to click. The fix is to give trayIcon the form's own Icon during setup, right after the context menu. I am reusing the window's icon rather than adding a separate resource. It is already loaded and matches the app.

The test should open a new document window, call Close, and pump messages. It should then check that the form is hidden, that trayIcon is Visible, and that its Icon is non-null. Next it raises the double-click by calling NotifyIcon's non-public OnDoubleClick through reflection and asserts the form is visible again. Finally, Close(true) tears the window down for real.